In TimeBreakMode, the field that counts how many periods have been played is called m_CurrentTime. The name suggests a clock value or the period currently in progress, but it actually holds the number of periods already finished. It goes up by one on each game over. That makes the game-over check, GetCurrentStep and the half/quarter label logic easy to misread and easy to get off by one. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

The field is set to zero in OnGameInit and incremented in OnGameOver. It is read in three places: IsOver, which returns true once it is at least ModeValue and either the clock has run out or golden goal is on; GetCurrentStep, which returns it directly; and GetCurrentStateText. In that last method, a ModeValue of 2 gives half 2 once the count is at least 1 and half 1 before that. A ModeValue of 4 gives quarter count+1. The doc comment already says "Number of periods already finished", so the problem is only the name. "CurrentTime" reads like elapsed seconds or a 1-based current period, and that hides why the quarter label adds one and why IsOver compares with >=.

I'm renaming it to m_FinishedPeriods instead of rewriting the logic around a "current period" index. Changing to a 1-based index would shift every comparison and risk changing when the game ends or what the label shows. A rename keeps each expression intact. I'm also leaving the comment as it is, since it already matches the new name. The field is public, so other code may read or write it by the old name. I still need to search the project, including any inspector-serialized data, which could lose a saved value when a public field is renamed. The same cleanup tidies unclear local names in a few other classes, but none of those change behaviour.

Tests should confirm that nothing moved. The count starts at 0 after OnGameInit and increases once per OnGameOver. IsOver stays false below ModeValue and becomes true at ModeValue only with timeout or golden goal. GetCurrentStep equals the count. The half and quarter labels read 1 and 2, and 1 through 4, as before.